The CNAB 240 utilities build and read the bank remittance files we send for payments, but no test covers them. A change to padding, field positions or value formatting could quietly produce a file the bank rejects, or misread a return file. I want one test that builds a small but realistic remittance: a file header, a batch header, two payments each with their A and B segments, and both trailers. It should check that every line is exactly 240 characters and that importing the text gives back the same records and values. It should also check that a header missing its required data is refused.

The test class so far only covers helpers such as the DateUtils conversions. Nothing exercises CnabUtils.Cnab240, so the way a Cnab is written by CnabExport and read back by Import is untested. A CNAB 240 file is fixed width. A field that is one character off corrupts everything after it on the line, and the bank will refuse the file. A round trip is the cheapest guard: build records, export them, join them into a file, import that file, and compare.

I build the file the way a real remittance looks. Record type 0 is the file header, with bank code 341, company name, account code and a CNPJ typed with punctuation. Record type 1 is the batch header. Then come two payments, each an A segment followed by a B segment with a type 3 control. The batch trailer with registro "5" and the file trailer with registro "9" close it. Each payment's A and B lines go in as one entry with a newline between them. I join everything with "\n" and first assert that every split line is exactly 240 long. That catches padding or truncation before the reader even runs.

On the read side I assert what the format should do to the data, not just that it survives. The account code "4567" should come back zero-padded as "000000004567". The CPF "111.444.777-35" should come back stripped of punctuation and padded to fourteen digits, "00011144477735". The payment value is set in Moeda.ValorPagamento as 1234.50 and 10.00, but it is read back from Credito.ValorPagamento, and I expect it in implied-decimal cents: 123450 and 1000. This is where a currency-scaling mistake would show. The name is space-padded on the line, so I trim it before comparing with "Cliente 3". The payment date should come back exactly as 2024-03-07.

The record count should be 8: one file header, one batch header, two A segments, two B segments and the two trailers. I use Single for the type 0 header and the type 1 header, so a misclassified line fails the test. To tie a B segment to its payment, I match the service registro number: the B segment's number is the A segment's plus one. I do not lean on list order for that. The second payment uses registro 3, so its B is 4. The predicates IsHead0, IsHead1, IsBody3A and IsBody3B come in through a static using of CnabUtils.Cnab240. I still need to check they are reachable that way, and add System.Linq and System.Collections.Generic to the usings.

One edge case is that the file header and the batch header both fill HeaderControl, with different fields. The batch header uses an unpunctuated CNPJ and TipoInscricao, while the file header uses InscricaoTipo. So the test covers both input shapes of the document number. The import stream is UTF-8 bytes from a MemoryStream. That seems fine for ASCII content, although accented names would be worth a look later.

Finally, exporting should fail loudly, not silently, when a type 0 header has nothing beyond its record type and service type. I assert an ArgumentException for that. I leave the exact failing field to the exporter, so the test pins down the refusal without fixing which field triggers it.